Messages read from Tango set a flag called "incoming" whenever the message's Type is non-empty, even though every message here is already an incoming one. What the flag actually marks is a notification versus a plain message. The misleading name and comment should be corrected so readers don't misread message direction.

For each Tango message, the current code parses the phone and the Unix-time Datetime. It then sets isIncoming to true when Type is non-empty and passes that flag as the fourth argument to Data.BL.IncomingMessage. The comment says a null or empty Type means "outgoing". That reading makes little sense, because these are all messages received from a phone. The flag separates typed notifications from plain text messages. I'll rename the local to isNotification and rewrite the comment to say exactly that. The condition stays as it is, so null and empty Type both still mean a plain message.

Behaviour doesn't change, so there is nothing new for a test to check beyond confirming the flag stays the same. I'll take the same chance to rename canClose to hasOtherPhone in the Droid notification code, because that loop only detects whether any incoming phone differs from the open chat contact's E164. I still need to check the IncomingMessage constructor's parameter name and any callers that read the flag as a direction.